The bulk GUID request loop misbehaves when a batch holds only one id and that id is a monitor id, such as when it is the only id left at the end of the list. That id is trimmed out, leaving an empty batch. Every id, including a lone monitor id, must still be requested.

Today, when the id in the last slot of a batch is one of the `MonitorCANObjectGuids` constants, the loop decrements `sendNumber` so that id moves to the start of the next batch. That works for batches of two or more. But the final batch is sized `guidlist.Count - i`, which can be 1. If that single id is a monitor id, `sendNumber` drops to 0. The request is then empty, and the loop probably never advances past that id, so it either spins or never sends it. The same happens for any one-id batch whose id is a monitor id.

The fix is to apply the shift only when `sendNumber > 1`. A lone monitor id is then sent on its own, and there is nothing to move it ahead of anyway. Special-casing the end of the list would not cover other one-id batches, so I prefer the guard. I also update the comment to say it applies to batches of more than one id. A test should cover a list whose last id is a monitor id, and should keep the existing case of 40 ids with a monitor id at position 30 splitting into 0-29 and 30-39.